A couple of names in the tray icon and context menu code don't say what they mean. The left-click command is stored in a local called `client`, and the agent-log handler is named `OpenAgentCommandCommand_ExecuteRequested`. Rename both so they read correctly, leaving behaviour unchanged.

In `TrayIconService.Initialize`, I build a `XamlUICommand`, subscribe `ShowStatusWindowsCommand_ExecuteRequested` to it, and assign it to `_trayIcon.LeftClickCommand`. The local holding it is named `client`, which suggests a network or service client rather than the command for a left click on the tray icon. I'll rename it to `leftClickCommand`. It's only a local, so nothing outside the method is affected. In `ContextMenuService`, the handler attached to the `OpenAgentLog` resource command is named `OpenAgentCommandCommand_ExecuteRequested`. That name doesn't match the resource key or its neighbours, such as `OpenServiceLogCommand_ExecuteRequested`. I'll rename it to `OpenAgentLogCommand_ExecuteRequested`.

The handler is private, so I need to update its declaration and the single `+=` subscription together. I should also search the project for any other reference to the old name, though there probably isn't one. This is a pure rename, so no new test is needed. What matters is that the project still compiles and that left-clicking the tray icon and choosing the agent-log menu entry still behave as before.